The methods that send Zensavo actions to the server keep the serialized JSON in a local named `variantDataJson`. It does not hold variant data. It holds the serialized action: a `ZensavoAction` or the `action` object built from a data path. The mismatch shows up in the story-height and building-name updates, the add-story-walls call and the generic action sender, and it misleads anyone reading or debugging these request paths. I want the name to describe what the value is, used the same way in every sender, with no change to what gets sent or how.

Each of these senders builds an action object, serializes it with `JsonConvert.SerializeObject` using `Formatting.Indented` and `HttpRequestHelper.IgnoreNullSettings`, and stores the result in `variantDataJson`. It then gets the authenticated user, builds a PUT request through `HttpRequestHelper.CreateRequestMessageWebSocket`, sets that string as `StringContent` with UTF-8 and "application/json", and sends it. The payload is always an action. In some methods it is a `ZensavoAction` with a `Type` such as "updateStoryHeight", "updateBuildingName" or "addStoryWalls". In one method it is an `action` found by data path, which throws if no action type is found. The name probably came from copying code that once posted variant data, and it stayed through every copy.

The fix is a pure rename to `actionJson`. In each method the variable has two uses: its declaration and the `StringContent` constructor. I could pull the shared serialize-and-send steps into a helper, and the repetition suggests one. But the methods differ in small ways: some add the `x-amz-meta-client-instance-id` header and some don't, and one passes its action through instead of building it. Merging them would change more than I mean to here. A rename keeps the behaviour exactly as it is and is easy to review.

The rename has to cover every sender, not just this file. The add-story-walls method and the generic sender in other files use the same name and should be renamed too, so the code uses one term throughout. The variable is local in every case, so nothing outside the method refers to it and no signature changes. I still need a project-wide search for any leftover `variantDataJson`. The search should include log messages or comments that name it, since those are not checked by the compiler and a stale one would be missed.

Behaviour stays the same, so no new test is needed. Existing tests that check the request body, such as that the serialized JSON leaves out nulls and carries the right `Type`, should pass unchanged. A successful build plus those tests is enough to confirm that each renamed variable still feeds the `StringContent` in its own method.